The job engine service tests cover too little. The credential check compares the streamed credential against one exact XML string. It should instead check that the document says user "scott", so that whitespace or other formatting differences do not fail it. There is no test that canceling an unknown job faults. There is none for policy management or for clearing jobs by namespace. Nothing exercises the engine when it runs as an agent plug-in, taking jobs from a poller and returning results. Regressions in those paths would pass unnoticed, so add test coverage for them.

Right now the streamed-result test reads the "credential" stream and asserts it equals the literal "<user>scott</user>". That ties the test to one serialization. An XML declaration, a namespace, or different whitespace would all break it, even though the engine behaved correctly. I'd rather load the stream into an XmlDocument and assert on the document element's local name and inner text. That checks what matters, a user element holding "scott", and ignores the serializer's formatting choices.

The fault test already covers an invalid address and a missing plugin type. It says nothing about canceling a job id that was never scheduled. CancelJob with a fresh Guid should raise FaultException<JobNotFoundFault>, and asserting that there stops a silent no-op from slipping in.

Policies and namespaces have no coverage. I want one test that adds a policy element with id p1 through the client and then checks PolicyExists("p1"). In the same test I schedule a job with JobNamespace "product". I give it a one-hour frequency and one-hour InitialWait so it cannot run during the test. Then I call Clear("product") and assert EnumerateScheduledJobs is empty. The long initial wait matters here. It keeps the job from running during the test, so an empty list can only mean Clear removed it.

The biggest gap is agent mode. The service can start against an agent endpoint via StartInAgentMode, and nothing drives it. I'd write a small AgentHost test helper. It listens on loopback with an ephemeral port and accepts the plug-in's connection. It frames messages with a 4-byte big-endian length followed by the Message data contract XML, which matches what the agent plug-in client uses. Its Receive skips messages until one matches a predicate, within a deadline. That way I don't depend on the exact order of unrelated traffic.

The test sends an infraHello carrying "agent-1;ams-1" and expects a RegisterAgentEngine message targeted at ams-1. It then sends an AddJob whose body is the ScheduledJob serialized with Json.NET and TypeNameHandling.Auto, with SourceEndpointId set to "poller-1". The reply, matched by ResponseToMessageId, must have Success status and a JSON Guid as its data. The key behaviour to pin is routing. The later ProcessFinishedJobs message must target "poller-1", the poller the job came from, and its data must contain the job id. The test then answers it with a success response so the engine isn't left waiting.

Timeouts are generous, 60 and 90 seconds, because job execution and plug-in startup are slow and I'd rather not have flaky failures. The test file needs the Newtonsoft.Json and ValteMex.Agent.Plugin.Contract usings for the serializer and the Message type. Both tests run in-process with fixed ports elsewhere in the suite, so parallel runs of these tests probably need to stay off; that's worth checking in the project's test settings.